The bar-length formulas for several shape codes contain numeric literals that are hard to read. Cases 0P, 0Q, 0S and 0T use a long decimal for the degree-to-radian factor, while other cases write it as Math.PI / 180. Case 2G uses a bare decimal for a 67.5° arc. Cases 6D and 6E multiply by a pointless factor of one, and the same shape appears in another file's 6D length calculation. Reviewers have to check these numbers by hand or rely on comments. The formulas should state their intent directly, and every result must stay the same.

At present, cases 0P, 0Q, 0S and 0T add an arc term of 0.017453292519943295 × alfa × (radioEsp + diamBarra / 2). The 0P case carries a comment explaining that the literal is π/180. Case 2G adds 1.1780972450961724 × (radioDoblado + diamBarra / 2), and its comment explains that the number is 3π/8. Cases 6D and 6E compute (alfa × Math.PI / 180) × radioEsp × 1. None of this is wrong, but the literals hide the geometry, and the comments exist only to decode them.

I am going to write the factors symbolically, as Math.PI / 180 and Math.PI * 3.0 / 8.0, so they match how the other cases already spell the conversion. That lets me drop the explanatory comment on 0P. In 2G I keep the comment about FactorEqual45 but reword the part about the arc so it no longer refers to the literal. I drop the × 1 in 6D and 6E. The other file's 6D case has the same (1) multiplier and gets the same cleanup there, and its comment about radioEsp having no half-diameter term still holds. I could have introduced a named constant for the conversion, but spelling out the expression inline keeps it consistent with the neighbouring cases and adds nothing new.

The main risk is floating-point drift. Math.PI / 180 is evaluated left to right, so it rounds to about the same double as the old literal, and then it is multiplied by alfa in the same order as before. Math.PI * 3.0 / 8.0 is a rounded scaling by 3 followed by exact division by 8, which should reproduce the 2G literal. Dropping × 1 cannot change any value. A regression test should pin 0P, 0Q, 0S, 0T, 2G, 6D and 6E against their current outputs for a few alfa, radius and diameter inputs. Ideally it checks exact equality, not just a tolerance, to prove the refactor changes no result.